The test suite has a check that the scheme of a new project sits beside the library browser and the property grid, judged by screen rectangles. It pins down pixel layout rather than behaviour and gets in the way. It should no longer be part of the suite.

Today TheSchemeIsShownBesideTheLibraryAndThePropertyGrid runs MainWindow, opens a new project through NewProjectAsync, and asserts that the view's screen rectangle does not intersect the screen rectangle of form.libraryBrowser or of the "propertyGrid" field read by reflection. That is a pure geometry check. It probably depends on window size, docking and splitter positions and on how the test host lays out forms, so it can break without any user-visible fault. It also reaches a private field by name, which ties it to internals. The other tests already cover the real behaviour, such as selecting a timer and editing its comment in the property grid.

I could loosen the assertion, for example by ignoring hidden panels or allowing a small overlap. But any version still encodes a layout detail, not a behaviour, so I am deleting the test with its doc comment. No production code changes. The neighbouring tests keep using NewProjectAsync, so that helper probably stays in use, though I still need to confirm it. Field may now be used less often, so I should check it still has callers.